Several service methods put their final query result into a temporary local variable and then return that variable straight away. This adds noise without adding meaning. Return the expressions directly so the code is shorter and easier to read, with no change in behavior.

Two listing methods in this service end the same way. One returns geometries and is the method just before ListGeoFeaturesOfDataSetAsync; the other, which returns features, comes after it begins. Each optionally reverses geoFeatures, then applies Skip(startIndex) and Take(count), calls ToList() (one of them Selects Geometry first), stores the result in a local named geoFeaturesList, and returns it on the next line. The local is never read anywhere else, so it is pure ceremony. The import routine in the other service follows the same pattern, assigning AdapterToRoad(rd, rename) to road and returning it, and I am tidying that one too.

Inlining keeps everything the same. The expression, its evaluation order, and the eager ToList() are untouched. The return types stay the same. Paging and reversal edge cases, such as a startIndex past the end or a zero count, behave exactly as they do now. No callers need to change. Existing tests on paging and reversal should still pass unchanged; no new test is needed for what is only a readability cleanup.